HRESULT failure codes are passed to AtlThrow and _com_issue_error as raw negative integers such as -2147024882, -2147467259 and -2147467261. A reader cannot tell at a glance which error is meant. Replace these literals with their standard names (E_OUTOFMEMORY, E_FAIL, E_POINTER) across the affected files, so the error paths read clearly. The thrown values must stay exactly the same.

In this file, the errno-to-HRESULT mapping throws -2147024882 when the error is 12, throws -2147024809 when the error is 12, 22 or 34, and otherwise throws -2147467259. The same -2147467259 appears in the reallocation guard when the source pointer lies inside the buffer, and in both string-equality helpers when the second string is null. The interface accessor calls _com_issue_error(-2147467261) when the stored pointer is zero. These are E_OUTOFMEMORY, E_FAIL and E_POINTER. The other Module1 files repeat the same values in their errno switches, in the malloc and SysAllocStringByteLen failure paths, in ThrowOutOfMemory, and in a null-destination return. So I'll use one shared HResults holder for all of them rather than local constants in each file.

The values must stay bit-for-bit the same, because callers probably compare on them. The constants should therefore be int-typed HRESULTs, so that the AtlThrow and _com_issue_error overloads and the return in the variant-copy helper keep compiling without casts. I'm leaving -2147024809 (E_INVALIDARG) as a literal for now, because only the three codes above are being named in this pass, and that leftover is worth a later look. A test should pin each constant to its numeric value and check that the errno 12 path, the null-string comparison and the null interface pointer still raise the same codes as before.